The login test class has its own private helper that starts the game, taps the login button and waits for the homepage. Other test classes also need a logged-in game, so the player-like login sequence should be shared by every test. It should not be copied into each class.

Right now LoginTests holds a private static LogIn. It calls GameRun.Start, then sends an "OnClick" through UICamera.Notify to "UI Root/LoginView/loginButton". Then it runs GameRun.Until until "UI Root/Homepage" exists. Both tests call it before they check the data module or reconnect through loginService. Because the helper is private, any other test that needs to be past login would have to copy these three steps. If the view paths ever change, every copy would drift. GameRun already owns Start and Until, so the login sequence fits there as one more public static step. I'm not building a fixture or base class for it.

I'll move the body over unchanged, calling Start and Until from inside GameRun, and give it a doc comment. The two LoginTests callers switch to GameRun.LogIn. Any other test classes that log in by hand probably need the same switch, and I still need to look for them. The wait still goes through Until, which fails after 600 frames, so a login that never reaches the homepage fails the test. The existing tests pin down the behaviour: after login the player's money is 1000000, and a second Connect replaces the bag instead of adding to it.